When the update dialog rewrites the app's local configuration during an update, the lock timeout setting and the list of tenants are lost. After updating, users find their lock timeout back at its default and their configured tenants gone, so they have to set them up again. Updating should carry over every existing setting unchanged, including the lock timeout and the tenants.

In UpdateDialog, the configuration is saved in two places, and both build a fresh config object by copying each property from cfg by hand: QuickParkFromGarage, the auto-refresh settings, the parking zoom and scroll values, BackupRetentionDays, SettingsCache, PricingCache, LastAppliedHotfixVersion and others, then call Save(). LockTimeoutMinutes and Tenants are not in either list. Since the new object starts from defaults, whatever the user had for those two is dropped when it is written out. These two settings were probably added to the config class after this copy code was written, and nobody extended the lists.

The smallest fix that fits the existing code is to add LockTimeoutMinutes and Tenants to both initializers, keeping the same style and keeping the two blocks the same. Switching to a clone or a generic copy would stop this from recurring, but it would also change how the update path works. For now I only want to stop the data loss. Tenants is probably a collection, so assigning it shares the reference. That seems fine here because the object is only built to be saved. I still need to check whether any other place builds a config this way and misses the same fields. A test should save a config with a non-default LockTimeoutMinutes and some tenants, run each save path, reload the config, and check that both values come back unchanged.